In the device parameter save action, the local flag that tracks whether every PLC write succeeded is named `flage`. The name is misspelled and says nothing about what it holds, which makes the method harder to read. It should get a clear name that states its meaning. Behaviour must stay exactly the same.

The action loops over `BasePlcHelper.Instance.dataKeyValues`. For each entry it reads the matching TextBox, parses the text, and writes the value to the PLC. Some named keys, such as "VccHighWei", are written as float through `PlcWriteFloatByDataKey`, and the rest as int through `PlcWriteByDataKey`. The boolean starts true and is folded as `write(...) && flag`. Because the write call comes first, every write still runs even after an earlier one fails, and the flag only stays true if all writes succeeded. It then picks between "修改成功!" and "修改失败!" in the MessageBox. The only problem is the name `flage`: it is misspelled and meaningless.

I'm renaming it to `success` in the declaration, in both accumulation lines and in the message selection. I keep the operand order on purpose. Switching to `success && write(...)` would short-circuit and skip the remaining writes after the first failure, which changes behaviour. The variable is local, so nothing outside the method needs to change. There is no new logic to test. A check that one failing write still shows the failure message, and that all writes are still attempted, would confirm nothing shifted.